Code that builds parameterised SQL uses several differently named helpers to turn a field name into the placeholder written into the query text. In the production-by-item loading code the helper is called `Shared`; elsewhere the same job is done by `QuotePrefix`, `GetParameterName`, `GetSqlDate` or `ParamChar`. Readers cannot tell from these names what they do, or that they are meant to do the same thing. I want one clearly named way to write a parameter placeholder, used everywhere queries are built, with query results unchanged. That makes the SQL-building code readable and keeps placeholders consistent across database providers.

In this class, every query built through `SQLHelper` (`LoadProductionByOrganization`, `LoadEmployeeByOrganization`, `LoadNormProduction`, `LoadNormItem`, `LoadMovingEmployee`, `LoadProductionByItem`, `LoadEmployeeProduction` and `GetUnitPriceItem`) receives its placeholders from `GARRERIAMain.Shared(...)`, called on fields such as `Dm_PR_Production.DAY_START`, `DAY_END`, `PR_ORGANIZATION_ID` and `ITEM_ID`. The matching values are then bound with `DbMain.AddInParameter` under the bare field name. So `Shared` probably returns the provider-specific placeholder, the bare name with the right prefix character. That job is not visible from the name, and `Shared` looks like a static-member or caching concept rather than SQL text.

The real problem spans more than this file. The same job is done under at least four other names in sibling classes: `QuotePrefix` in the item salary views, `GetParameterName` where the `FieldCollection_HR` select is assembled, `GetSqlDate` for the insert-period bounds, and `ParamChar` in the actual-working-days queries. One comment even has to explain that `GetSqlDate` binds a parameter instead of writing a date literal. Anyone reading these call sites has to check each helper to be sure they behave alike. That is the cost I want to remove.

I considered standardising on one of the existing names rather than introducing a new one, but none of them fits. `Shared` says nothing. `QuotePrefix` suggests quoting. `GetSqlDate` implies date formatting. `ParamChar` reads as returning a single character. `GetParameterName` is close, but it is easy to confuse with the bare name passed to `AddInParameter`. A name that says it builds the placeholder text, `BuildParameterName`, makes the difference between the two clear at every call site. So I will route all callers through that one method on `GARRERIAMain`.

The substitution must not change any SQL text. Before switching, I need to confirm that each old helper produced exactly the same output for the current providers. If `GetSqlDate` or `ParamChar` did anything extra, such as date conversion or a different prefix, the new method has to match what each call site actually needs, and the date-bound queries deserve a careful look. Parameter names passed to `AddInParameter` stay bare and do not change. The placeholder in the text still has to resolve to the same name, including the `ITEM_ID`/`DAY_START` pair in `GetUitPriceItem` and the optional `TIMEKEEPING_TYPE` clause, which is appended together with its parameter.

Other files change too. The item salary views, the `FieldCollection_HR` select, the period filter in the PR module and the working-days code all switch to the same call. I still need to search for any remaining callers of the old names across the solution. I also need to decide whether to keep the old helpers as thin wrappers for a while or remove them once no caller remains. Removing them prevents the naming drift from coming back.

For tests, I want the generated SQL from each `SQLHelper` method to be identical before and after, for the organisation-filtered and item-filtered paths, with every placeholder in the text matching a bound parameter name. A data-level check on one period should show the same production, employee, norm and unit-price results as before. The check should include the moving-employee reload that clears and replaces the `LoadData` table.